The permission tree builder in the model layer names its local node `itmePerm`. That is a misspelling, and it sits right next to the loop variable `itemPerm`, so the two are easy to mix up when reading or editing the recursion. Other permission and monitored-object code has similar naming slips. This is a naming cleanup that should make the code easier to read. It must not change behaviour.

In OrganizationPermissionTree, each qualifying record `itemPerm` is wrapped in a new ObjPermission. The wrapper is added to `permissionTrees`, expanded when `itemPerm.type == 0`, and then its `Children` collection is passed into the recursive call. The wrapper is held in `itmePerm`, which differs from the source record `itemPerm` by one transposed pair of letters. A reader can easily take `itmePerm.Children` for the record, or write `itemPerm.IsExpanded` by mistake. I'll rename the local to `objPermission`, which matches its type and the name used elsewhere for ObjPermission locals. I'm renaming rather than restructuring because the logic is correct. Only the name misleads.

The rename touches four places: the declaration, the Add call, the IsExpanded assignment, and the Children argument to the recursion. None of the conditions change: the className checks, the zero-id guard, and the UsersMenuCommand exclusion all stay as they are. The same kind of cleanup goes in alongside. `UserPermissionContrl` becomes `UserPermissionControl`. `GetRelatetObjs` becomes `GetRelateObjs`, and every caller needs a check. ObjRelateMonitored locals called `objPermission` or `lstPermissions` get monitored-based names. This is purely cosmetic, so no new test is needed. An existing tree-building check should still show the same nesting and expansion state.